Under Mono, a child window's DataGridView still fails if its columns are switched to a cell-based auto-size mode (AllCells, DisplayedCells and similar) after the window has loaded. Today the workaround only catches the mode a grid has at startup. Any code that later sets such a mode puts the grid back into the state that makes Mono's DataGridView throw while binding, because the new-record row has no cells yet. Grids should stay safe no matter when the mode is set. They should still get columns sized to their content, both right away and after every binding.

Right now SizeGridsAfterBinding walks the control tree once and checks each DataGridView's AutoSizeColumnsMode. If the mode is anything other than None, ColumnHeader or Fill, it saves that mode and sets the grid to None. It then adds a DataBindingComplete handler that calls AutoResizeColumns with the saved mode. This is a one-time snapshot. If code sets a cell-based mode later, for example when a form is reconfigured or a column layout is toggled, the grid is left in that mode and Mono throws on the next bind. The saved mode also never changes, so a grid that starts at None gets no handler at all.

My plan is to attach to every grid, not only the ones already in a cell-based mode. A single closure will do the normalising. It reads the current mode. If the mode is None, ColumnHeader or Fill, it records None, meaning there is nothing to reapply. Otherwise it stores the mode, forces the property back to None and resizes the columns right away with the stored mode. I run this once at startup and again on AutoSizeColumnsModeChanged. The DataBindingComplete handler then reads the captured Mode variable rather than a fixed value, and only resizes when that variable is not None. An alternative would be to subclass DataGridView or change every call site that sets the mode. Hooking the event is more local, and it covers code I might miss.

The tricky part is re-entrancy. Setting AutoSizeColumnsMode back to None inside the handler raises AutoSizeColumnsModeChanged again. That inner call would see None and overwrite the stored Mode with None, so the resize would be lost. A Busy flag around that one assignment prevents this. Another case: if a caller sets ColumnHeader or Fill later, the stored mode resets to None. Later bindings then stop resizing to cells, which matches what the caller asked for. Calling AutoResizeColumns right away on an unbound grid should be harmless, though probably worth checking under Mono.

I'd like a test to show three things. A grid switched to AllCells after load ends up reporting None. Its columns are sized after the next DataBindingComplete. Switching it back to Fill keeps Fill and no longer resizes after binding. I also need to update the summary comment on Main_MonoLayout to say the sizing happens whenever such a mode is requested, not only at startup.